When a session has expired and a browser posts to an admin page such as Admin/OTPUser/UpdateOTPUsers, the redirect back to the login page carries an empty trailing "message=" parameter. The redirect address should be clean, while the login page still shows "Your session has timed out."

The session test opens the login page for the DEMO tenant with a fresh browser and posts to Admin/OTPUser/UpdateOTPUsers without a live session. It currently expects the Location header to be exactly "/?customer_code=DEMO&sessionExpired=true&message=". The empty message parameter adds nothing. It probably comes from the redirect being built with the message always appended, even when there is none. I want the expected address to end at "sessionExpired=true". I would rather pin the exact string than loosen the assertion to a prefix match or a contains check, so that a stray parameter returning later fails the test.

The redirect code that builds this address still needs a look. Where a real message exists, it should probably still be passed on, so only the empty case drops it. The assertion that follows the redirect and finds "Your session has timed out." stays as it is, because the timeout text must not depend on the message parameter. The AJAX request with X-Requested-With that follows is a separate path, and I leave its expectations alone.